The territory exploit test stops once a pet is sent out, with its card's exploit button hidden. Nothing checks what happens when the server later reports that exploit as finished. The test should go on to cover that step. The result panel must name the territory and list the rewards brought back. Dismissing it must make the territory free to exploit again, so this end-to-end flow cannot break unnoticed.

As it stands, the test ends by asserting that one grid count reads "1", the pet count reads "0/2", and Cards + "1/exploitBtn" is inactive. So it only checks the "exploit in progress" state. The finish path is never exercised: the server answers a fresh territory query with an ended exploit, the result panel appears, the player dismisses it, and the button comes back. I want to extend the same test so it starts from the in-progress state it already builds, instead of writing a separate test that would have to rebuild all of that setup.

I plan to broadcast a GS2U_QueryTerritoryInfo_Ack for territory 2. It sets m_timeEnd and m_timeFresh to the current GameTime, so the exploit counts as over right now, and it gives the two reward counts 3 and 1. It also lists pets 1 and 2 with their force. The result is asynchronous, so I wait with RunUntil, giving it a limit of 5, for the panel description to say "Territory 2 is exploited; your pets bring back:". If that times out, the failure message includes the screens and job errors. After that I check that the grid shows "x3 x1", click resultPanel/btn, and assert that exploitBtn is active again.

One edge case is an end time exactly equal to now. The client has to treat that as finished, and it probably does, but I should confirm that comparison.